Importing a ZPR sound project loses or garbles several values. A sample's flash number (FNR) is written over its sample rate, so the rate is wrong and the sound items never get the flash number that the decoder CVs use to name samples. The decoder address in the file is not kept as the project's default address. Function icons go to the wrong functions or are missing when the config number is above the low range. Imports should keep the correct rate, flash number, default address and icons.

In the sample-parsing switch, the "sample.fnr" case assigns u32Value to SampleRate, the same field "sample.short" and "sample.res" write. So a file's FNR overwrites the sample rate, depending on key order, and u32FlashNum is never filled. ZPR2ProjectUpdSndItem already copies _tSample.u32FlashNum into the sound item, so the fix is only to write the parsed value into u32FlashNum. The copy then carries real data, and the stale "FNR is missing" remarks can go.

The project setup sets file paths, decoder type and template but never sets u16AddrDefault, even though u32DecoderAddr is available there. I assign it with a UInt16 cast. A larger value would be truncated, but decoder addresses probably fit in 16 bits. That still needs a check.

In the icon routine, `_u32CfgNum &= 0x1f` masks the config number before CfgValueGet. Any CV number at 32 or above then aliases to a low CV, and DecoderCfgIconGet also gets the wrong number. The mask belongs on the value read back. Its low five bits are probably the function number, and the other bits are probably flags. So I look up the unmasked CV and icon and mask u16FxNum. A value with only upper bits set now drops to 0 and returns without an icon, like an explicit 0.

Tests should import a ZPR with both rate and fnr keys and check that the rate is intact and the flash number reaches the sound item. They should check that u16AddrDefault equals the file's address. They should check that a CV numbered above 31 gets its own icon, and that a value with high bits set maps to the right function.